The Four Hills end-to-end test checks the leaderboard score by casting Social.Active to the Google Play Games platform and calling its LoadScores API. That ties the test to the GooglePlayGames plugin. The test should instead confirm the posted total, 123600, through the game's own event leaderboard button, the way a player would see it.

Right now, after the player wins the event, the test casts Social.Active to PlayGamesPlatform and loads the top score for GPGSIds.leaderboard_four_hills. It then asserts that the value is 123600. That is the only reason this file imports GooglePlayGames and GooglePlayGames.BasicApi. The check also depends on the cast succeeding and on the callback firing synchronously inside the test. I'd rather the test use the path a player takes, which is clicking "EventLeaderboardButton" with PlayerLoop.Click.

The social platform active in tests probably writes the leaderboard it shows to Console. That needs a check, and so does the exact line format it prints. I'll redirect Console.Out into a StringWriter around the click and restore it in a finally block, so a throwing click can't leave the console captured for later tests. The assertion will be a regex. It expects a "Leaderboard <id>:" header, then an indented entry with some non-space user name, then 123600 followed by a space. That pins the score without tying the test to the player's name. I'll also add a comment noting the stored value is the total times 100. Once the new check is in place, the GooglePlayGames usings go and System.IO comes in.